Several methods in the grouping tree prototype store a result in a throwaway local, such as `vm`, `r` or `id`, and then return it on the next line. The locals carry no meaning, make the methods look like they do more than they do, and trip the "variable can be inlined" hint. I want these methods to return the expression directly, with exactly the same behaviour, evaluation order, assertions and locking. The goal is a quieter, easier-to-read file before more work lands in it. Nothing observable should change.

Right now several methods compute a value, assign it to a local and return that local straight away. The view-model factory builds a `RichTextTreeNodeViewModel2` from the presented item's `RichText` and `Images` and stores it in `vm`. The reader path builds another from the decoded text and a `PresentableItemImageCollection` and also stores it in `vm`. The `IChildrenProvider` members `FetchChildren`, `HasChildren` and `IndexOf` put the result of the call on `myNodesChildren.Get(...)` into `r`. The null-to-root mapper in `GetId` puts its conditional into `id`. Each local is read once, on the following line, and is never used for debugging logic, reassignment or a second use.

These are pure inlining candidates, so my plan is to return the expression itself in each place. The side effects that matter come before the return in every case. `myPresenter.UpdateItem` runs first, then `myReadLock.AssertReadAccess()` and the early `return false` and `return -1` and `return 0` guards. `Assertion.NotNull(node as NodeId)` stays inside the conditional expression, so a non-`NodeId` argument still fails the assertion and null still maps to `NodeId.Root`. Evaluation order does not change, because each expression is already the last thing the method does.

I could have left the locals in as breakpoint anchors, but a debugger can stop on the return statement just as well, and the surrounding comments already explain the subtle parts. Those comments cover the stub node giving nulls to the presenter, formatting being lost on the round trip, and null meaning the root, and I keep all of them. I am also not touching the `IdToValue.ContainsKey` checks or the `TempNodeId` shortcut, even though they sit next to the edited code.

Nothing else in the project should depend on these locals, since they are method-scoped. No signatures change, so callers and interface implementations stay the same. No new test is really needed. The existing tree tests that cover fetching children, `HasChildren` and `IndexOf` for root and missing ids, and the view-model serialization round trip, should pass unchanged. If anything, a test should confirm that `GetId` still asserts on a non-`NodeId` object.